The configuration write and verify code carries clutter that makes it harder to read. Numeric literals sit inside needless parentheses, and the verify step has a loop that reads every FRAM byte from both configurations but compares nothing. A reader could take it for a per-byte check. The code should say only what it really does, with behaviour left unchanged.

In the write path, the block count is checked as `written >= (160)` and the failure message is built from `((160) - written)`. The parentheses around 160 do nothing. The verify path is worse. When `error == 0`, it loops `i` from 0 to 1279 and assigns `myconfig.fram_data[i]` and `verify_config.fram_data[i]` to locals `a` and `b`, then throws them away. The comment below the loop already admits the loop compares nothing, and the actual decision is `myconfig.Checksum() == verify_config.Checksum()`. This matches the tidy-up of redundant casts and parentheses being done in the other files, so the same style of cleanup fits here.

I could instead make the loop compare bytes for real. That would change what "Verified." means, and probably which configurations fail, so it is not a cleanup. I am keeping the checksum-only check and dropping the dead loop. The comment shrinks to say that only whole-collection checksums are compared. The loop has no side effects, so removing it changes nothing. The "Programmed." / "N failed." status text and the threshold stay the same. A test should confirm that matching checksums still show "Verified." and that fewer than 160 acknowledged blocks shows the right failed count.